The document-type value for a customer order is called just `Ordine`. It sits next to `OrdineAFornitore`, `OrdinePublicoCliente`, `OrdinePublicoFornitore` and `OrdineAvanzato`, so code reading `TipologiaDocumento.Ordine` does not say which side of the business it means. That ambiguity makes the flag-locking rules and the view and report selection harder to read and easy to get wrong. Customer orders should be referred to as `TipologiaDocumento.OrdineDaCliente` everywhere, with exactly the same behaviour as today for read-only flags, hidden flags, numbering and views.

In this file the customer-order type drives several rule sets that lock or hide document flags. In one group it sits with the outgoing bolle and `OrdineAFornitore`. Every type in that group except the customer order gets `RegistraDocumento` unlocked, while the customer order with `OrdineQuadro` set has it added to `ReadOnlyValues`. The customer order and the supplier order both get `RegistraMagazzino` locked. In the Vendita branch a customer order locks `RegistraMagazzino` and checks `NumeraDocumento` together with `!OrdineQuadro`. One switch unlocks `RegistraDocumento` on that same condition. Another switch groups it with `BollaUscitaConsumoInterno`, `BollaUscitaAutomezzo` and `BollaUscitaReso`. In the hidden-values switch it hides `RegistraDocumento` when `OrdineQuadro` is set. All of these spell the type as `TipologiaDocumento.Ordine`.

Nothing here is broken in behaviour. The problem is the name. With `OrdineAFornitore`, `OrdinePublicoCliente` and the others in the same enum, a bare `Ordine` reads as "any order", and the condition `!= TipologiaDocumento.Ordine` inside a block that also contains `OrdineAFornitore` is easy to misread. The strings the code already uses point to the right name: the view `ProprietaOrdineDaCliente`, the report `RptStampaOrdiniCliente` and the label "Ordine da Cliente " in the production code. So the type is renamed to `OrdineDaCliente`. Every reference is updated mechanically, and no condition, grouping or branch order changes. The explanatory comments that say "an Ordine" still read correctly, so I leave them.

I considered keeping `Ordine` as an alias of the new member so that old references keep compiling. I prefer to update every use site instead, so the codebase reads with one name. Two names for one value would also cause trouble in switches that list both. I still need to check whether the enum itself drops `Ordine` or keeps it. I also need to check whether any value is persisted or serialized by name rather than by number, because a by-name store would break on a rename. The same pass in the operational code also moves `Fattura` to `FatturaEmessa` and `NotaDiCredito` to `NotaDiCreditoEmessa` in the properties-view switch. Other spots still compare against `TipologiaDocumento.Fattura`, so I must not assume that member is gone.

The edge cases are the places where the customer order's special treatment depends on its exact identity. The first is the `!=` test inside the shared bolle/order block, where only the customer order may keep `RegistraDocumento` locked under `OrdineQuadro`. The second is the fall-through case list, where the customer order shares a branch with the bolle. The third is the pair of `NumeraDocumento && !OrdineQuadro` tests. A slip that swaps in `OrdineAFornitore` or `OrdinePublicoCliente` in any of these would still compile and silently change which flags are editable.

Outside this file, every other reference has to follow: the order-type exclusion in the validation checks, the enabling check and the view, numbering and filter switches in the operational code, the class, view and report lookups and the manual-numbering filter in the document-generation code, and the requirement-movement labelling in production. The compiler will flag any reference I miss only if the old member actually goes away, so a search for `TipologiaDocumento.Ordine` followed by a non-identifier character is the real check.

A test should pin the flag outcomes for the customer order under each combination of `OrdineQuadro` and `NumeraDocumento`. It should check that `RegistraDocumento` and `RegistraMagazzino` land in `ReadOnlyValues` or `HiddenValues` exactly as before. It should also check that `OrdineAFornitore` still gets `RegistraDocumento` unlocked, and that the customer order still resolves `ProprietaOrdineDaCliente`, `CodClasseOrdiniAttivi` and `RptStampaOrdiniCliente`.